After closing the packages dialog on a goods item that still has no packages, the package grid's current row is set to -1. That is not a valid row, so it can misbehave. It should select the last package only when there is one, and otherwise leave the grid as it is.

Right now, once the packages dialog is disposed, the handler calls UpdateGridNakladoveKusy and then sets gridNakladoveKusy.CurrentRowIndex to GP.Count - 1 for the current goods item. The comment even says this ends up as -1 when the item has no packages. Setting the grid's current row to -1 is not a valid position, so it probably causes a runtime error or odd selection. It happens whenever the dialog closes while the item has no packages. The fix is to guard the assignment so it runs only when GP.Count is greater than zero. I'm not clamping to zero, because with an empty list there is no row to select. Skipping the assignment leaves the grid as it was.

The same pattern appears in the import (dovozSD.AISD) and issued-TCP (tcpv.G) forms, so they get the same guard. I also need to correct the comment, which describes landing on -1 as the intended result. A test should cover two cases: opening and cancelling the dialog on an item with zero packages doesn't fail, and adding packages still selects the last row.